A peer's auth ticket is only cancelled if it was actually sent. A ticket that was issued but never sent, or one still live when the player state resets, is never given back to Steam. The begin-auth callback also outlives the destroyed player. Tickets and callbacks should be released whenever a player ends or resets.

Today `EndGame` calls `SteamUser.CancelAuthTicket` only when `sentTicket` is true. If a ticket was obtained, leaving `ticketIGaveThisUser` nonzero, but never sent, it leaks. The reset path that sets `connectTime` simply zeroes `ticketIGaveThisUser` and `ticketHeGaveMe` and drops any live handle in `authTicketIGaveThisUser` without cancelling it. `DestroyPlayer` calls `EndGame` and closes the transport, but never disposes `m_BeginAuthResponse`, so that callback probably keeps firing into a dead object.

I'll key cancellation on `ticketIGaveThisUser != 0` rather than `sentTicket`, since having issued a ticket is what matters, not having sent it. In `EndGame` I also zero `ticketIGaveThisUser` after cancelling, so repeated calls stay harmless. The reset path gets the same guarded cancel before zeroing. In `DestroyPlayer` I dispose `m_BeginAuthResponse` after `EndGame`. I still need to check whether disposing twice is harmless if `DestroyPlayer` runs more than once. A test should issue a ticket without sending it, call `EndGame` twice, and confirm exactly one cancel.